A power charger module is treated today as its own module family, so it misses the handling that the 5585 family gets. It should be treated exactly as a 5585, the same way the other 5585 variants are, so that it gets the same behaviour everywhere.

Right now `eModuleFamily` gives `PowerCharger` its own value, 49, with `NEW` after it at 50. Any code that keys on `TORVALIX5585` therefore skips the charger. The enum already handles 5585 variants by aliasing them: `MI_5585B`, `Family5585` and `OM5585` all equal `TORVALIX5585`. I will make `PowerCharger` one more alias in that group. The other option is to add `PowerCharger` next to every 5585 check. That spreads the rule out, and a future check could easily forget it.

Dropping 49 leaves a gap, so `NEW` moves down to 49 to keep the numbering contiguous. `NEW` is probably the marker after the last real family, so anything that sizes or loops from it needs a look. Any `switch` with both `PowerCharger` and `TORVALIX5585` cases will now fail to compile as a duplicate and must be merged. `ToString()` on the 5585 value may return any alias name. Stored numeric values 49 or 50 also change meaning. A test should pin down that `PowerCharger == TORVALIX5585`, that `NEW == 49`, and that parsing "PowerCharger" gives the 5585 family.